Updates whose manifest lists two files with the same name in different subfolders end up installing the wrong content: one subfolder's file receives the other's bytes. Each file should be staged and applied to its own destination so that updates with nested folders install correctly.

In the download loop, each manifest entry gets a destPath built from appDir and the normalised relative path. Its staging copy, however, goes to tempDir joined with safeName, which is probably only the file name. When two entries share a file name, such as a config file in two subfolders, both stage to the same temp file. The later download overwrites the earlier one, yet both (tempPath, destPath) pairs go into toApply, so both destinations receive the last file's bytes. The hash check runs on the downloaded bytes before they are written, so it cannot catch this.

I'll build the temp path from normalised instead, so the staging area mirrors the install layout, and create the parent directory before WriteAllBytesAsync, since nested temp folders won't exist yet. Mangling the name into a flat unique one would also work, but mirroring keeps the pairing clear. I'm keeping safeName in the hash-mismatch message. A test should cover two same-named files in different subfolders and check that each destination ends up with its own content.